The shared helper that generates a static member-info generator method takes an arbitrary member info type. It is used for more than fields, yet its local variable is called as if it only built field infos. That misleads readers. The name should reflect the general purpose.

The helper receives a memberInfoType and a sequence of memberInfoExpressions. It builds a public static MethodDeclaration named by generatorMethodName and adds it to typeDeclaration.Members. The comment inside it describes returning an array of new MemberInfoType instances. Nothing here is field-specific, but the local holding the declaration is named fieldInfoGenerator. That name is probably left over from when only FieldInfosFor fed this path. Anyone reading the helper, or a call site for another member kind, could wrongly assume it only handles fields.

I'm renaming the local to memberInfoGenerator, matching the parameter naming, and updating its one use in the Members.Add call. The variable is local, so no other code or signature changes. The generated output is identical, so nothing new needs pinning beyond a clean build.